Frame item validation lets an item that extends one column or one row past the frame edge pass as valid. It also goes on checking an item after finding its type undefined. Edge overruns should be rejected, and validation should stop once the type is invalid.

Positions are zero-based: X and Y are rejected below 0. So an item's last column is X + Width - 1 and its last row is Y + Height - 1. The current check only fails when that last index is greater than maxWidth (or 24). That means an item ending exactly at index maxWidth, or at row 24, is accepted even though it sits one past the frame. I'll compare the exclusive end, X + Width and Y + Height, against maxWidth and 24. Tests should pin the boundary: an item ending at column maxWidth - 1 or row 23 passes, and one cell further fails.

When ItemType isn't a defined FxModuleItemTypes value, the method adds an error but then calls ItemType.HasAddressableLatch() and probably runs other type-dependent checks. On an undefined value those checks mean little and could add misleading errors or throw. Returning the error list right away keeps the report to the real problem. A test should assert that an undefined type yields just the bounds error, if any, plus the type error.